The class library still reaches into the Vallebex namespace for shared types: the message-type constants used to filter macros and the type returned by `DetalheDoComandoEnviado`. Meanwhile the rest of the library is being moved onto the types under `ClasseBiblioteca.Maskara`. While both sets are in use, the library has two sources for the same concepts and still needs Vallebex to build.

Every lookup should use the Maskara definitions, so the library compiles and runs without Vallebex. Behaviour must not change: the same macros should be found, and callers should get the same command details as today.

Several macro lookups in this file branch from a specific account down to a fallback with no account. Each one clears the command parameters and binds `@nrContaEmpRastr` or `@cdEmpRastrea` and `@nrMacro`. Each also binds `@flTipoMacro` to `Vallebex.TiposMensagen.Recebimento`, whatever `ptipoMensagen` the caller passed. `DetalheDoComandoEnviado` declares and constructs a `Vallebex.ListaComandosEnviado`, which it returns with default fields when nothing matches or an error is caught. Those are the only Vallebex references in the parts I'm touching, but I still need to check this file's using directives for a leftover `using Vallebex`.

The need comes from the wider move. Other files are replacing `using Vallebex` and various `using Maskara` forms with `using static ClasseBiblioteca.Maskara`, so Maskara is now treated as a type in the ClasseBiblioteca namespace. They also qualify `Viagem`, `Veiculo`, `VeiculoMonitoracao`, `TipoSituacaoViagem` and `TiposEvento` through it. This file would keep the old dependency alive if I left it alone.

I'll write `Maskara.TiposMensagen.Recebimento` and `Maskara.ListaComandosEnviado` explicitly. Relying on a using-static import with bare names would also work, but the explicit prefix matches how the sibling files now spell these types. It also keeps the origin obvious next to the old Vallebex names. Because the code sits inside `namespace ClasseBiblioteca`, `Maskara` resolves to `ClasseBiblioteca.Maskara` without a further import.

The main edge case is the value bound to `@flTipoMacro`. `AddWithValue` infers the SQL type from the CLR value, and the column is compared against it in the MacroCli query. If `Maskara.TiposMensagen.Recebimento` differs from the Vallebex one in value or underlying type (enum, char, string, int), the fallback chain could silently stop matching. I'll compare the two definitions before switching. The same goes for `ListaComandosEnviado`: its fields and their defaults should line up, because callers read the default-constructed object on a miss or an error. `Consulta` becoming partial in other files means its parts must not declare overlapping members. I'll look at whether this file contributes to that class too.

A test should pin that a macro lookup for a known tracking company and macro number returns the same mask and client macro as before, at each fallback level. It should also confirm that `DetalheDoComandoEnviado` returns a populated object for an existing command and a default one for a missing id. Finally, the project should build with the Vallebex reference removed.